On the log-on screen, pressing Enter in the password box does nothing. The user has to click OK with the mouse or tab to it. Enter in the password field should log on just as OK does, since that is what people expect from a log-on dialog.

The log-on form has btnOK_Click, which sets lblStatus to "Logging on..." and probably sends the log-on request. Nothing in the designer code ties Enter to it. I could set the form's AcceptButton to btnOK. But the nearby shell code is also moving away from command-key processing toward ordinary key events. The request is specifically about the password box, so I will hook txtPassword's KeyPress. When KeyChar equals (char)Keys.Enter, it calls btnOK_Click(sender, e), so both paths run the same code. The handler is wired in the designer section next to the other txtPassword settings. Enter in the user ID box stays as it is today.

One edge case is a second Enter while a log-on is already in flight. That would call btnOK_Click again. Whether btnOK_Click guards against that still needs a look. I am leaving e.Handled unset. If the system beep on Enter turns out to be a nuisance, I can set it. A test should type into txtPassword, send Enter, and check that a log-on frame reaches the server carrying the user ID and password.